Building a dwelling shell currently requires every caller to name a roof form, even though the ordinary gable roof is what most buildings want. The roof builder itself treats the gable as the usual case, so the shell should too. Calls that do not care about the roof style should be able to leave it out and get a gable, while calls that choose flat or terraced roofs keep working unchanged.

Right now StructureShell takes width, depth, height, lift, wall colour, roof colour and a mandatory int form. It lays down the footing, walls, entry and the two windows, and hands form to StructureRoof. StructureRoof builds a flat roof for 0, a three-step terraced roof for 2, and a gable of two panels tilted ±30 degrees for anything else. That signature is being given form = 1 so the gable becomes its default. Because form is mandatory on the shell, every caller has to spell out a value even when it only wants that gable. It is also awkward for the local Roof helper in the building code, which wants its own form parameter to default to 1 and simply pass it through.

The simplest fix is to give the shell's form parameter a default of 1, matching StructureRoof. I prefer that to adding an overload of StructureShell without form: the default is one token, keeps a single body, and cannot drift from the roof's default. Since form is already the last parameter, a default is allowed and existing positional calls such as the manor wing passing 1 behave exactly as before. Any other callers that still pass a form explicitly, or that call the shell by a different route, probably need a look to confirm they still compile and mean what they did. A test should check that a shell built without a form gets the same two "Roof panel" parts as one built with form 1. It should also check that forms 0 and 2 still give the flat and terraced roofs.